When a valid security has no stored mark colour, the quote mark currently loses its colour, because whatever the tag service returns is applied, even nothing. It should fall back to the normal default cyan brush, so that marks without a saved colour still render visibly and consistently.

Right now `_displayMarkColor` starts as "Brush.Cyan7" and is documented as the value used until RefreshQuoteMark reads a stored colour. Once a valid `CurrentSecurity` is present, though, RefreshQuoteMark sets the property to whatever `_securityTagService.GetColor` returns. When the service has nothing stored, that is probably null, so `DisplayMarkColor` gets overwritten with null. A binding that resolves the brush from that string then has nothing to resolve, and the mark shows up uncoloured.

I'll coalesce the service result to "Brush.Cyan7" right where it is read and update the field comment so it also covers the "none stored" case. I considered making `GetColor` itself return a default. I'm not doing that, because other callers may need to tell "unset" apart from an explicit cyan. Whether an empty string can also come back still needs a look. A test should set up a security with a mark but no colour and assert that `DisplayMarkColor` is "Brush.Cyan7" after the refresh. It should also check that a stored colour still wins.